The ordered-goods statistics view (and the settled view that reuses its data) shows the article rows but fills no total when a flat article list is loaded. The `Totale` row stays empty or stale, even though the sales statistics are getting the same treatment. Users need to see the aggregate figures for the current filters (client, agent, tipologia, marca, stato, residual versus ordered versus settled quantity) next to the detail. The totals should be consistent with the rows shown, and the grouped views should keep working as they do now.

Today `StatisticaOrdinatoDati.GetArticoli` is a thin wrapper. It passes the filter parameters to `GestioneAmministrazioneEStatistiche.GetStatisticaOrdinato01` and returns the list that method produces. The flat-list loader builds that list and hands it straight to `Carica`. Nothing ever sets `Totale`, so the view model has no summary row for the ordered statistic. The settled view in the other module calls the same `GetArticoli` with `QtaSaldata` and has the same gap.

The statistics layer also exposes `GetStatisticaOrdinato01ConTotali`. It takes the same arguments plus a `ref` list for the detail, fills that list, and returns the aggregate as a `StatisticaVenduto`. Using it means the detail and the total come from one query over one filter set. The alternative is to sum the returned rows myself in the view model. That is tempting, but I would have to reproduce whatever rules the statistics layer applies to quantities, values and the alternative unit of measure (`IsUMAlternativa`), and the two could drift apart. Delegating to the library keeps one source of truth.

For the signature, I keep `GetArticoli` returning `List<StatisticaVenduto>` and add an `out StatisticaVenduto totale` parameter. Returning a tuple or a small result type is possible. However, the sales-side `GetStatistiche` is being changed the same way, and keeping the two helpers symmetric makes the pattern easy to follow. Inside, I create an empty `dettaglio` list, pass it by `ref` in the position just before the month range `1, 12`, assign the method's return value to `totale`, and return `dettaglio`. The other arguments keep their current order and values: the `Uguale(...)` wrappers, the `?? p.X` fallbacks, the agent list, and the location and category codes. That way the filtering does not change.

In the flat loader I now capture the rows into a local, assign `Totale = totale`, and then call `Carica(righe)`. I set `Totale` before `Carica` in case loading triggers refreshes that read it. In the grouped loader, which feeds `GetRaggruppati`, I discard the total with `out _`. That path re-aggregates rows by `RaggruppamentoSelezionato`, and whether the overall total belongs there is a separate question. For now it keeps its present behaviour. The settled view needs the same two call-site edits, because it shares this helper. The sales view gets the parallel change against `GetStatisticaVendita01ConTotali`.

There are edge cases to check. When filters match nothing, the detail list should be empty. I still need to look at whether the `ConTotali` method returns `null` or a zeroed `StatisticaVenduto` in that case, and make sure whatever binds to `Totale` tolerates it. I should also confirm that the `ref` list is appended to rather than replaced. Starting from a fresh list makes either behaviour safe. The residual and ordered quantity types both go through the same path, so the totals should follow `_isResiduo`.

A test should load the flat list with a known filter set and assert two things. First, the rows match what the old method returned for the same inputs. Second, `Totale` is populated and its quantity and value fields agree with the sum of the rows for ordered, residual and settled quantity types, including with the alternative unit of measure. A second test should confirm that the grouped view still produces the same groups as before.